The key wrapper types such as HierStrucID, HierID, HierUnitID and SerNumID are reached through two different paths across the codebase. Some files refer to them as Elmetor.PosCore.Extensibility.DataStore.DbKey and others as Elmetor.PosCore.Extensibility.DataStore.DbRecords.DbKey. That split is confusing and fragile: a key type can only truly live in one place, so one set of references is always wrong. All code, including the record-mapping code that builds these keys from raw table records, should point at the single DbKey under DbRecords. Behaviour should stay exactly the same.

This file maps raw table records onto DB record objects. For the hierarchy-structure record it wraps tabRec.HierStrucID, HierID, HierUnitID and ParentHierStrucID in key objects. For the serial-number record it wraps SerNumID and HierStrucID. Each key is built with a fully qualified name under Elmetor.PosCore.Extensibility.DataStore.DbKey. Other files reach the same types through DbRecords.DbKey, so the codebase disagrees about where the keys live. Consolidating them under DbRecords means every reference to the old path has to move.

DbKey becomes a type that holds the keys as nested types, not a namespace. Because of that, the other files cannot keep a plain using directive. They switch to using static on Elmetor.PosCore.Extensibility.DataStore.DbRecords.DbKey, which brings the nested key types into scope so their short names like HierStrucID keep resolving. This file already uses fully qualified names, so I only need to insert DbRecords into each path.

I could shorten these to DbKey.HierStrucID, since the file sits in the DbRecords namespace, but I'll keep the full qualification. The properties on mpObj share their names with the key types (mpObj.HierStrucID is assigned a HierStrucID). Spelling out the full path leaves no doubt about what is being constructed, and it keeps the file in the style it already has.

ParentHierStrucID needs care. The comment says it is wrapped as a HierStrucID, the same key type as the record's own ID, and that must still hold after the move. The serial-number comment about CurVal not being checked against MinVal and MaxVal is unrelated, and I'm leaving it alone. Everything else still pointing at the old DataStore.DbKey path has to be updated in the same pass, or the build breaks. Other files may also refer to the key types by full name, and that still needs a look.

The main check is that everything compiles with no remaining references to the old path. A mapping test should confirm three things. First, each key carries the value from tabRec. Second, ParentHierStrucID and HierStrucID are of the same type. Third, the PartNotFound exceptions for HIERARCHY_STRUCTURE and SERIAL_NUMBER still fire as before.